The Traveller new page (~/TransportMod/Traveller_NewPage.aspx) is not usable. Its page class never builds its control tree and does not ask ASP.NET for session state. So the master page, the college, route, vehicle and stage filters, the paging controls, and the Go and Add buttons never come into being. Any code reading the sign-in's session values fails on first load.

The page should open inside the transport sub-site master, show those filters and buttons wired to their existing handlers, and read the session values it needs. Transport staff need it to list and add travellers.

Today the page class derives from Default6 and implements only IHttpHandler. It holds a few builder methods, such as the one for chkbatch and a positioned label, but nothing calls them. There is no constructor that sets AppRelativeVirtualPath and no FrameworkInitialize override. So the page never attaches TransportSubSiteMaster.master and never fills the "head" or "MainContent" placeholders. The fields the code-behind uses, such as lblMainError, cblclg, cbl_routeview, cbl_vehicletype and cbl_stage, stay null. The new Default6.Page_Load clears lblMainError and fills those lists on first load, so it would fail at once.

There is a second gap. Page_Load reads Session["collegecode"], "usercode", "InternalUser" and "group_code". Without IRequiresSessionState, ASP.NET does not load session for this handler. So the class has to declare that marker interface as well as build its tree. Both are needed, and either one alone still leaves the page broken.

For the tree itself, I follow the shape of the existing builders: one method per control that assigns the field, sets the ID and the styling, and wires events. College, route, vehicle and stage each use the same pattern: a read-only text box, a panel holding Select All and a checkbox list, and a PopupControlExtender aimed at the box. Route, vehicle and stage share identical styling: a 20px box, "-- Select--", a 250px multxtpanel. So I build them through one shared helper and don't copy the same forty lines three times. The helper takes the extender's TargetControlID and PopupControlID from the controls' own IDs, so a target can't drift from its control. The college filter differs: a 160px box, "---Select---", and the multxtpanleheight class. I keep it as its own builders and do not bend the helper to cover it. Each group sits in its own UpdatePanel through a CompiledTemplateBuilder, so postbacks from the lists stay partial.

A few cells need care. The Department cell gets an UpdatePanel with no content template, because no filter on this page reads a department. Adding controls there would only create fields that nothing uses. The header-settings overlay, popheader, should match the footer overlay: an absolutely positioned div, hidden by default. Its close ImageButton reuses btnexitfoot_Click, which probably just hides the overlays; I still need to check that it hides popheader too. The paging controls are Txt_PageNo, ddl_Txt_PageNo and the < and > buttons. They post back to handlers that already exist on Default6, and I need to confirm their exact names match. I also have to check that __BuildControlContent2 adds all these builders in the right cells of the main content.

Other pieces move with this. Default6 gains the Page_Load, the Fill helper and the da, hat and getCollegecode accessors the handlers rely on. The travellers page also needs its control fields declared, and the footer rows need their text boxes built. The placeholder IDs "head" and "MainContent" must match the ContentPlaceHolders in TransportSubSiteMaster.master, and I still need to verify that.

A test should sign in so that the four session keys are present, then request the page. It should check that the page renders under the master page and that cblclg, cbl_routeview, cbl_vehicletype, cbl_stage and the batch list are filled from their queries. It should check that each popup extender's TargetControlID and PopupControlID name the matching box and panel. Ticking Select All or a list item should reach the right handler through its UpdatePanel, and Go, Add and the paging controls should post back. popheader should start hidden and close through ImageButton1.